The parser sources are cluttered with redundant casts. Every keyword match passes `(BaseParser)this` even though `this` already converts to the expected parameter type. The recovery call wraps `SqlGrantStatement.Factory` in an explicit `(Factory<SqlGrantStatement>)` cast. Nearby files have the same noise: `(object)` null checks, `(int)int.MaxValue` and `(uint)1`. This makes the matching code harder to read and review. I want these files cleaned up so the calls read naturally. Parsing, matching, failure reporting and recovery must behave exactly as before.

Every keyword check in the grant-related rules of `SqlParser` has the same shape. It takes the next token from `seq0.c`, null-checks it, and calls `MλMatch<RObjectType>` with a token constant, `(BaseParser)this` and `default`. If the match fails, it reports through `MλFailed`. The rule for `GrantStatement` ends by calling `TryRecover` with `GrantStatementRecovery` and a factory explicitly cast to `Factory<SqlGrantStatement>`. None of these casts changes which overload is picked. `SqlParser` derives from `BaseParser<SqlSource>`, which probably relates to `BaseParser`, so `this` converts implicitly. Generic inference on `TryRecover` should find the factory type from the method group alone. The casts are noise, and they hide the one thing that differs between branches, which is the token constant.

I'll drop the `(BaseParser)` cast from each of the `MλMatch` calls for ON, ALL, IN, SCHEMA, TABLES, GRANT, TO_ and COMMA. I'll drop the `(Factory<SqlGrantStatement>)` cast from the `TryRecover` call. The sibling files get the same kind of cleanup. In one, I remove `(BaseParser)this` from the CONTINUE, IDENTITY, RESTART, IF_, THEN and END_ matches. In another, I remove the `(object)` casts on null checks, `(int)int.MaxValue` becomes `int.MaxValue`, and the `Factory<SqlParenthesizedExpr>` cast goes. In a third, `(uint)1` becomes `1` in the `i |=` bit set, and the `(object)` casts in the KEY and LPAR checks go. Doing all of these together keeps the style consistent.

The main risk is overload resolution. If `MλMatch` has several overloads that differ only by the parser parameter type, removing the cast could pick a different one. The code could then still compile while dispatching elsewhere. I need to check the `MλMatch` signatures before trusting the compiler.

Method-group conversion for `SqlGrantStatement.Factory` is a similar risk. Without the cast, `TryRecover` could become ambiguous if there is more than one generic form, or if `Factory` has overloads. A compile error would surface that, but a quiet rebind would not.

The `(object)` casts deserve care too. Casting to `object` before `== null` forces a reference comparison, skipping any user-defined equality operator on the token type. If the token type, or whatever `Value` returns, defines `operator ==`, dropping the cast routes the null check through that operator. I need to confirm no such operator exists, or that it handles null the same way. For `(uint)1` with `i |=`, the literal 1 converts implicitly as a constant, so the result is identical. `(int)int.MaxValue` is a plain no-op.

Nothing else in this file needs to change. The branch logic, the `marks` bookkeeping around the comma loop, the `MλFailed` calls and the `ReferenceFail.MλIsFail` check on the recovered result stay as they are. Comments stay too, like the one saying a missing and a wrong token count as the same failure.

The existing parser tests should still pass unchanged, since behaviour must be identical. A focused test should pin down a GRANT statement with several comma-separated roles after TO. That exercises the comma loop and the trim back to one comma. A GRANT missing TO should go through `TryRecover` and still yield a recovered `SqlGrantStatement`. I'd also cover a VALUES list with a bad element recovering through `SqlParenthesizedExpr.Factory`. Finally, an IF ... END IF block checks that the keyword matches in the other files still dispatch correctly.